AH_BoardLoader casts the result of Instantiate to GameObject when it spawns each board segment, even though the generic overload already returns that type. This is part of a small cleanup sweep. The redundant cast should go, leaving the behaviour of level spawning unchanged.

In the loop over boardLevels, each prefab is instantiated at nextSpawnPos[0]. Its rotation is built with Quaternion.Euler from nextSpawnPos[1]. The result is then cast with "as GameObject". Because level is typed as GameObject, Instantiate probably resolves to the generic overload, so it already returns a GameObject. The cast adds nothing and only makes the line harder to read. The same sweep also drops a misleading local in AH_Breakable, an alias in CM_FollowOnZ, and magic KeyCode numbers in InputByXbox.

I'm only removing the cast. The position, rotation, the call to InitiateLevel with boardController, the camera controller and camIndex, and the offset accumulation all stay the same. A quick compile check should confirm the assignment still type-checks. A play-mode check should confirm that segments still spawn at the accumulated offsets, where two segments that each return (20, 0, 0) put the third at (40, 0, 0).